Loop and lambda variables throughout the code are called `One`, which tells a reader nothing about what they hold. In the controller's button-transition loop and elsewhere, each variable should be named after what it holds, such as a button or an event, so the code reads clearly. Behaviour must not change.

In the polling path, when the packet number of the previous state differs from that of the current state, the code iterates over every value of `GamepadButtonFlags`. It passes each value, together with the old and new button masks, to `CheckGamepadButton`. The iteration variable is called `One`, a habit that also appears in LINQ lambdas in the tests and in the event dispatch helper. Nothing is broken. The name simply hides what the loop walks over.

I'm renaming the variable to `Button` here. In the related spots the names become `Event`, `TestCase` and `Subscriber`. This is a local rename with no change in logic, order or calls. Within this loop I only need to make sure `Button` doesn't shadow or collide with another identifier in the enclosing method, which the compiler will catch. The existing controller tests should pass unchanged. No new test is needed, because the behaviour stays the same.